When a font family is requested by the name it was registered under, the lookup can return the wrong face. A downloaded font is registered under its folder's name, and a bundled condensed Roboto is registered as "Roboto Condensed". When the file's own internal family name differs from that registered name, the face never matches on family. The result is that requesting a download such as "Keza Test Sans", which is really a copy of Roboto, gives back the bundled Roboto face and not the downloaded copy. A lookup by registered name should return the face registered under that name.

Right now, loading records a display name for each typeface. For bundled resources, condensed Roboto is renamed to "Roboto Condensed". For downloads, the name comes from GetRealFontFamilyNameFromSafeName on the folder name. That name only goes into loadedTypefaceFamilyNames, a HashSet used for caching, so there is no way back from a given SKTypeface to the name it was registered under. The scoring loop in the lookup then compares typeface.FamilyName, the name embedded in the font file, against the requested fontFamily. A downloaded copy of Roboto therefore has FamilyName "Roboto". A request for "Keza Test Sans" gets family delta 1 on every face, and weight and width pick the bundled Roboto. Condensed Roboto has the same problem.

The fix is to keep a per-typeface map to the registered name and use it in the family comparison. I'll key a dictionary by SKTypeface, since the instances are the ones already in loadedTypefaces. I'll make it a ConcurrentDictionary because downloads are loaded while the lookup may be running. I'll set the entry right after each SKTypeface is created, in both the resource path and the downloaded-file path. Every face the scorer iterates should have been through one of those, so the indexer lookup should never miss. Still, I need to check that nothing else adds to loadedTypefaces without also registering a name, because a miss would throw. I'm not using a parallel list index, because that would break if the list is reordered.

The test should load a download that is a copy of bundled Roboto under the name "Keza Test Sans". It should then assert that GetSKTypeface for "Keza Test Sans" returns a different instance from GetSKTypeface for "Roboto", at the same weight 400, width 5, upright, non-sample. That pins down that the registered name, not the embedded one, decides the family match.